The hostage scene rewards and punishes the wrong shots. While the bandit is still hiding behind the hostage, before his first shot, hitting her counts as killing an enemy and scores a point. Once he has fired, a hit on her ends the run as a dead hostage. This should be the other way round. Before his first shot she is in the line of fire, so hitting her should lose the run. After his shot she has been pushed aside, so a hit there should kill him, score, and reduce the enemies left.

In the story-mode hit handling, the hostage branch checks `Hostage.firstattack`. The flag is true until the bandit's first shot and false after it, which is what the test waits on with `Until(() => !Hostage.firstattack, 4)`. Today, when the flag is true, the code sets `Hostage.alive = false`, increments `score` and probably decrements `enemiesleft`. When it is false, it sets `killhostage`. The two conditions are simply inverted. The fix is to swap them and keep both blocks as they are. I don't want to restructure them, because the kill branch already does the enemy bookkeeping correctly. The comment above the branch talks about "before" and "after" firstattack, and its wording probably needs a look so it matches the intended meaning.

The test needs to be rebuilt around the new rule. For a tap right after the spawn, I assert that `killhostage` is set, that the hostage stays alive, that `enemiesleft` stays at 12, and that tapping (400, 240) returns to the menu. The existing check that tapping with `Enemy.alive` false leaves `killhostage` unset stays. A fresh `StartStory` then covers the post-shot case. I set `lifes` to 2 so his shot doesn't end the game, wait until firstattack clears, and tap. Then I expect the hostage dead, no `killhostage`, `enemiesleft` down from 5 to 4, and `score` at 1.